When I pick a pending issue to edit, the form fills in serial, requester, organization, classification, description and report date, but the Priority and Managed By boxes are not set to that issue's values. Saving the edit then writes back whatever those boxes happened to hold, silently changing the issue. Separately, an apostrophe typed in an issue description or a response comes back doubled after saving ("can't" shows as "can''t"). Editing should keep the issue's real priority and owner, and text with apostrophes should be stored exactly as typed.

Today the selection handler takes the row from `a.GetSingleRow(dbPending)` and reads it by position, but only up to index 5. `cbPriority` and `cbManagedBy` are never touched there. `Lock()` then puts the form into editing mode showing stale or empty values for those two fields. On save, `Datasource.UpdateIssueEntry` receives `cbPriority.Text` and `cbManagedBy.Text` anyway, so the edit quietly overwrites them. The fix is to fill both boxes from the selected row, at positions 7 and 8, before `Lock()` runs, and to update the position comment to match. I still need to confirm that `GetSingleRow`, which is being reworked to read from the grid's `SelectedItem`, really returns priority and managed-by at those two positions. Position 6 appears to be the resolution.

The doubled apostrophes come from the callers: both the update and `AddResponses` calls run `.Replace("'", "''")` on the text. That escaping is probably no longer wanted because the data layer now passes values through unchanged, so the doubled quote is stored literally. I'll drop the quote doubling here and in the `AddNew` calls elsewhere, and keep the comma stripping. The comments become "commas are stripped". I should check that every Datasource method these calls reach really stores the text as given. If one still builds its command by string concatenation, removing the doubling would break it on an apostrophe, so that needs a look before I rely on this.

Tests should pin down three things. Selecting a pending issue fills Priority and Managed By with that issue's values. An update without touching those boxes leaves them unchanged in the store. A description or response containing an apostrophe round-trips with a single apostrophe, with commas still removed.